The frame-kind comparisons in the geometry code that gathers blocking coordinates for door parts still refer to the old enum name for frame kinds. The values FrameThickness, eCanhcuaN and eCanhcuaT are being consolidated under DoorType across the project, and other files are moving at the same time. Until this file follows, the build breaks or the code checks against a stale type. I want every frame-kind check here to use the consolidated type, with the same three branches and no change in which coordinates are collected for each kind.

In this file, each part whose centroid lies inside a frame path goes through separate if-blocks keyed on part.FrameKind. FrameThickness takes its limits from the frame's inner points and then appends CollectBlockingCoords over frame.Strokes. eCanhcuaN and eCanhcuaT walk frame.Joints to find the sashes at the joint's corners. The same three-way check shows up twice: once in the branch that reads Y limits from InnerPoint1 and InnerPoint4, and again in the SecondaryPath branch that reads X limits from InnerPoint1 and InnerPoint2. All six comparisons are written against FrameKind, and the rest of the code is moving those members to DoorType. The other files I'm touching at the same time already compare ArcPart.Kind, PanelPart.Kind and FrameKind against DoorType, so this file is the one left behind.

My plan is a straight swap of the enum qualifier at each comparison. I won't put an alias or using directive in place to keep FrameKind resolving. That would just hide the inconsistency and leave two names for the same concept. I also won't merge the separate ifs into an else-if or a switch. The kinds are mutually exclusive, so behavior would likely be unchanged, but that restructuring doesn't belong in a rename and would make the change harder to review. The property is still named part.FrameKind. Only the type of the values it's compared to changes. I still need to check that the property's declared type is DoorType, or the comparison won't compile.

Any other file still referencing FrameKind has to be updated too, and there will probably be more of them. For tests, the key thing is that a part of each kind, FrameThickness, eCanhcuaN and eCanhcuaT, in both the primary and SecondaryPath branches, produces the same blocking coordinates as before.